When a stock audit record is loaded, the "approved by" name comes out wrong. It always shows the person who verified the audit, not the person who approved it. Any audit where those two people differ therefore misreports who gave approval. The approver's name needs to come from the approver's own profile, so that audit history records accountability correctly and reviewers can trust the approval trail.

The query for a single stock audit joins the user profile table four times, under the base name and aliases 2, 3 and 4. These joins are matched against CreatedBy, CompletedBy, VerifiedBy and again VerifiedBy. The fourth alias feeds ApprovedByName. Because it joins on csItemsStockAudit.VerifiedBy, it resolves to the same profile as alias 3, so the approver's name is really the verifier's. The comment above that join even says so, which suggests the duplication was noticed without being treated as a bug.

The fix is to join alias 4 on csItemsStockAudit.ApprovedBy, which matches the pattern of the other three aliases. I also need to update the comment so it describes the approver. I considered remapping ApprovedByName in the select list to some other source, but the alias exists only to serve that column, so correcting its join key is the smallest change and the clearest one. I still need to confirm that an ApprovedBy column constant exists in csItemsStockAudit and that the select list reads ApprovedByName from alias 4. The LEFT JOIN means an audit with no approver yet still returns a row, with a null name, which matches how the other optional roles behave. The WHERE clause stays parameterised on ItemStockAuditPK.

A test should load an audit whose verifier and approver are different profiles and assert that ApprovedByName matches the approver and VerifiedByName matches the verifier. A second case should use a null ApprovedBy and check that the row still comes back with an empty approver name. Any list queries that build the same joins probably need the same correction, so I'll check them.